When the chat connection drops and the user hits reconnect, the chat server logs back in with the name, generation and club captured when it was first created. The reconnect should log in as whoever the current user is at that moment, so the identity and club stay correct.

Today the ChatServer constructor reads UserSelf.GetInstance() once and copies the full name, the generation as a string, and clubDetails.clubID into mUserName, mGeneration and mClubID. It then calls reconnect(), which just calls serverConnect(). A dropped connection runs destroy(), and the reconnect bar later calls reconnect() again, but the identity fields are never refreshed. If the user's details or club change in between, the new session logs in with stale values.

I'll move the UserSelf reads out of the constructor into reconnect(), just before serverConnect(). Then the first connect and every later reconnect both pick up current data from one place. I could refresh them inside serverConnect() instead, but reconnect() is the public entry point, so this keeps serverConnect() focused on the socket. The test should destroy the chat, call reconnect(), wait for both the global and the club connection, then send a club message. It should check that the user fields in that message match the ones sent before the drop.